When a user selects a packing record for update and then starts a delete on a row, the chosen update record is replaced by the delete target. This happens even if the delete is cancelled. A later save then edits the wrong record. Picking a row to delete should leave the pending update selection as it was.

The delete handler reads the current grid row through GetDataGridCurrentDataRow and writes its 序號 into the member m_sPackingID before asking for confirmation. The existing comment already admits the problem: m_sPackingID probably also holds the record chosen for update. Assigning it here wipes that choice, whether or not the user answers Yes in ShowQuestion. The simplest fix is to keep the delete target in a local string. The confirmation text and argsSave.m_nID with m_nFlag = 3 would both read from that local. I could instead save and restore m_sPackingID around the prompt. That is more code and easier to break, and nothing in this path needs the member.

I still need to check whether the delete-completion handling, probably in the response to Web_PdaSaveWorkOrderPacking, relies on m_sPackingID being the deleted ID. If it does, that code has to change as well. A test should select record A for update, start a delete on B, cancel, then save, and confirm that A is the record updated. It should also confirm that deleting B sends B's ID.